The file-loading code reaches the auto-scale setting through the whole Mobilizer control, going via m_MobilizerControl.UserInterfaceController at three points where auto-scale may run. This ties loading to the full control when it only needs the UI controller. Loading should depend on the UI controller alone, and auto-scale should still run at the same points, after all data is loaded.

Right now, in three places where loading finishes, the loader checks m_MobilizerControl.UserInterfaceController.AutoScaleEnabled. When it is true it auto-scales the camera, in at least two places by calling AutoScaleCamera(context). Each spot carries a comment saying auto-scale must come after all data is loaded, or after SetConfiguration. Going through the control to reach the UI controller is the only reason the loader needs the control for this check. The new FileDownloader still takes the Mobilizer itself, because it needs the container cookie. So loading code across the project seems to be moving toward narrower collaborators.

I'll keep a reference to the UI controller in the loader, as m_UIController, and read AutoScaleEnabled from it in all three places. The calls and their order stay as they are. The loader's constructor and its callers probably need to pass the controller in, and I still need to check that. I also need to check that the controller is never null and is the same instance the control exposes, so the flag's value does not change. Tests should confirm that auto-scale runs exactly when the flag is set, and that it still runs after metadata is loaded and configuration is set.